When a form-merge step runs without key fields, it is meant to merge the first record of each form. If either form has no records, the step does not fail cleanly. It falls through into the key-field matching code and crashes there. Instead, the step should log a clear error saying there is nothing to merge and report failure. It should then stop without saving the first form or removing the second file. An empty form should produce an understandable step failure rather than an unexplained exception.

Right now `MergeForms` returns void. With no key fields (`firstFields` null or empty), it indexes `firstRecords[0]` and `seconfRrecords[0]` without checking their counts, which probably throws on an empty collection. If it gets past that with a null record, the `if` simply isn't entered and execution drops into `firstField = (StepField) firstFields[0]`. There `firstFields` is null or empty, so that fails too. The existing comment even admits `firstFields` is null on that path. The caller has no way to learn that nothing was merged. It goes straight on to `firstRecords.Save(firstFormPath)` and then deletes the second file.

I'll make `MergeForms` return a bool. In the no-key branch I'll guard both indexers with a `Count > 0` check and fall back to null. When both records exist, I merge, log the info event and return true. Otherwise I log `Severity.Error` with "No records to merge!" and return false, so it never reaches the key-field code. The keyed path keeps its loop unchanged and returns true at the end. The caller checks the result and returns false before saving or deleting anything. I prefer this to throwing a custom exception, because the surrounding method already reports failure by returning false after logging. The misleading comment about `firstFields` being null should become a plain statement that only the first key field is used.

Tests should cover the no-key case with an empty first form, an empty second form, and both empty. Each should give a false result and an error log entry, with the first form unsaved and the second file still present. A no-key case with records on both sides should still merge and return true, and a keyed merge should behave as before.